Condition fields whose names contain upper-case letters can be set but never read back. Lookups lower-case the name, while stored keys keep their original case. Field names should match regardless of case, so that setting, reading and removing a condition all refer to the same entry.

Today the setter stores the key exactly as passed and uses ContainsKey to decide between updating and adding. The remove path does the same with the raw name. The summary on _conditionFields says lookups lower-case the key. So a field such as "Status" ends up in the dictionary under "Status", the reader asks for "status", and the value never comes back. Remove has the same problem: it cannot find an entry that was stored in a different case from the one the caller uses.

I am normalising at write time by calling ToLower on the key in both set and remove. This matches what the lookup already does. The indexer assignment replaces the ContainsKey branch, and Remove on a missing key is simply a no-op, so absent fields are still ignored. A case-insensitive comparer would also fix it, but it is worth checking that the reader and any enumeration of the keys still expect lower-case names, so lower-casing on write is the least surprising choice. A null field would now throw; I should check whether callers ever pass one. A test should set "Status", read it back as "status" and "STATUS", overwrite it under another case, and then remove it under another case.